The polygon overlay class (subject ring against clip ring, with intersection, difference and union operations) is hard to read and review. Several locals and parameters carry names like `ss`, `of21`, `sPg5D`, `stV`, `dPD`, `Blgss`, `Blg` and `tion`. They say nothing about what they hold, and one name is reused for unrelated things in different methods. Anyone debugging the ring tracing or entering/exiting logic has to decode these by hand. I want these names to describe their roles. The overlay results must stay exactly the same, and no public surface should change.

The class copies the subject and clip rings and forces both into clockwise order in `SetRings`. It then builds segment lists, reversing the clip ring when its clockwise state matches whether the operation is a difference. Next it walks subject segments against clip segments, classifies each segment's endpoints against the clip ring, and collects `RingNode` intersection entries. Finally `TraceFrom` follows unvisited nodes to assemble result rings, using `IsEntering` to choose which ring to continue on. The logic is dense, and the local names make it worse. `ss` appears both as the subject ring copy and as the new node in `AddIntersection`. `of21` is a ring in one place and a clip segment in another. `stV`/`dPD` are really the start and end nodes of the current subject segment. `Blg` is the candidate node in the angle-matching loops, and `tion` holds the result of `IsEntering`. The `Blgss` list is a ring being traced.

I am going to rename these to role-based names and change nothing else. In `SetRings` the parameters become `subject` and `clip`, and the copies become `subjectRing` and `clipRing`. Those locals now shadow the fields of the same names. That is fine, because the assignments at the end already go through `this.subjectRing` and `this.clipRing`, so they still write the fields. I need to make sure no other line in that method refers to the bare name while meaning the field. The only references are the clockwise check and the reverse call, and both mean the local copy.

In the clip segment builder the local becomes `clip`. The reverse condition compares `IsClockwise` with `GetOperation() == Difference` and stays exactly as written. So does the write-back to `this.clipRing` and the later `GetClipRing().Count` loop. In the intersection pass, `startNode`/`endNode` keep their single allocation outside the loop. They are still mutated per subject segment through `SetCoordinate` and `SetLocation`. The check `GetLocation() != 2` on either endpoint keeps its meaning. `AddIntersection` gets `node`, and it still sets location 3, the indices and visited false.

In `TraceFrom`, `entering` replaces `tion`. The branches keep their polarity: intersection and difference act on `!entering`, and the other operation acts on `entering`. Both angle-matching loops get `node`. They keep the 0.01 angle tolerance, the `IsPointNearSegment` check at 1E-01, and the recursive `TraceFrom` calls with `false` and `true` respectively. `IsEntering` gets `clipSegment` and `subjectSegment`. `num1` is still taken from the clip segment and `num2` from the subject segment, and swapping them by mistake would quietly invert results, so I'll double-check that. I'm deliberately leaving `st`, `dP`, `num1`/`num2`, `legth` and the single-letter parameters of `TraceFrom` and `AddIntersection` alone. Renaming those touches many more lines and widens the review for little gain. They can follow in a separate pass.

`SetRings` is private, so only calls inside the class are affected. Still, I should search for any call that passes `a:` or `b:` as named arguments, since renaming the parameters would break those. I should also confirm that no other local in the touched methods already uses `node`, `ring`, `clip`, `startNode` or `entering`, which would cause a redeclaration error.

Since this is meant to be behaviour-neutral, the useful test is a regression one. Run intersection, difference and union on a few fixed ring pairs and compare output coordinates before and after. Include one counter-clockwise input to exercise the reversal in `SetRings`, one difference case to exercise the clip reversal, and one case with collinear or touching edges to exercise the angle-matching and ring-closure paths in `TraceFrom`.